Sensor labels come up without their texts because the default Sensor constructor looks for the library's strings under a resource name the library does not use. Also, DecryptSecureID does not fit how the reworked printer code calls it: callers want a success result and to pass in initialized variables.

The parameterless Sensor constructor builds its ResourceManager with the base name "Garderio.Workbench.Printer.Resources". The library's strings live under the Properties folder, and SDKInfo reads them through Properties.Resources. So lookups from Sensor probably fail with a missing-resource error rather than returning text. The fix is to point the constructor at "Garderio.Workbench.Printer.Properties.Resources". I could switch to Properties.Resources.ResourceManager as SDKInfo does, but changing only the name is the smaller step. The other Sensor constructor still needs a look to see how it gets its manager. A test should create a Sensor and check that a known key, such as one of the sensor code names, resolves to its text.

DecryptSecureID is a void method with out parameters. I am changing it to return bool and take PrinterSN and TimeEncoded by ref. Passing those ref parameters on to DecodeSecurityID's out parameters is legal C#, so the body barely changes. The method always returns true, and any exception from the decoder still reaches the caller, so callers must not read false as the only failure signal. Every call site needs updating from out to ref, and those variables must be assigned before the call. A test should check that a valid ID returns true and fills both values.